Two local variable names in the unit formation editor read badly. The layout group on the added-units container is called `rows`, which is almost the same as the `_rows` field it belongs to. The loop over the zoom buttons names each button `buttonLabel`, even though it is a button and its label is fetched inside the loop. Rename both so they say what they hold, with no change in behaviour.

When the editor builds the added-units section, it creates the `_rows` RectTransform and then adds a VerticalLayoutGroup to it. That group is stored in a local called `rows`, and its spacing and child-control flags are set through that local. With `_rows` and `rows` side by side, it is easy to read the wrong one or mistake the layout component for the container. I'll call the local `rowsLayout`. Further down, the zoom controls loop over `zoomOut` and `zoomIn` with an iteration variable named `buttonLabel`. The loop then calls `GetComponentInChildren<TMP_Text>()` to get the real label, so a variable called `label` sits right next to one called `buttonLabel`. I'll name the loop variable `zoomButton`.

Both names are local to their scope: `rows` to that setup block, and the loop variable to the foreach. So the only edits needed are the declarations and the uses just below them. The `_rows` field is not touched. I'm renaming rather than restructuring, for example putting the layout setup into a helper, because the goal is only clarity. Behaviour should not change at all: same spacing, same child control and expand flags, same label stretching and overflow mode. A compile and a quick visual check of the section and the zoom buttons are enough. There is no new logic for a test to cover.